The loan stock round-trip test (lend goods, watch stock fall, return them, watch it recover) no longer belongs in this test class. It should be taken out so the class keeps only the scenarios it is meant to cover, without touching any production code.

LentGoodsLowerStockAndReturnsRaiseIt drives FormMain.MerchandiseLoan directly. It gets a new loan ID, adds a loan header to 华联商行, and adds one detail line of 3 可乐 from 总仓. It asserts stock drops to -3, calls ReturnMerchandise, and asserts stock is back to 0. It then reloads today's loans and expects row 0 to read 全部归还. That last check assumes the new loan is the first row for today, so it probably depends on what else is in the data. The test also reaches into LoanDetail[0] through a cast, which ties it closely to the module's internals.

I'm deleting the whole fact rather than patching it, because the goal is for this class not to own that scenario at all. No code outside the test class changes. I still need to check that Setup and Stock are used by the remaining tests, such as BorrowBillIsEnteredFromTheMenuListedAndPrinted, so no helper is left unused. I also need to confirm the class still compiles cleanly once the ClassMerchandiseLoanDetail reference is gone.